Several comments across the scripts, including two in AutoTerrain, run a word or two past the column width the rest of the code keeps to. They should be rewrapped to fit so the source reads cleanly, without changing what any comment says or how the code behaves.

In AutoTerrain, the summary on RefreshData runs one word past the column width. It explains that grid is a 3x3 neighbour grid with the tile at [1,1] and entries of 0 or 1. So does the comment inside the wallCount == 3 branch, which says exactly one block matches and gives the "1011" example. I only rewrap them: "raw" and "corners" move down to the following line. I could shorten the wording instead, but these comments carry exact facts (the [1,1] position, the 0/1 constraint, which ds entries survive), so I keep every word. I also check that each new second line still fits the width.

The same overflow shows up in EnemyFireOstrich, PlayerSPUI, HideItem and SkillGoldenBoy, so I rewrap those comments the same way in the same pass. The HideItem comment also goes from one line to two. No code lines change, so there is no behaviour to test. A successful compile and a line-length check are enough to confirm the result.